In the network tests, two tests repeat the same setup word for word: drop the connection, create a room with a given username through the main menu's Create Game, drop again, and reload the Multiplayer lobby. The duplicated step is easy to let drift between tests. I want that setup to live in one shared place, so that each test states only the room name it needs.

Two tests in NetworkTests end up in the same state. One creates "Room 3" and then checks the noRooms indicator. The other creates "Ann-Marie" and then joins it from the lobby list. Each does it with the same Game.Do sequence ("drop", "click MultiplayerBtn", "type Username <name>", "click CreateGame", "wait 1", "drop") followed by Host.Load("Multiplayer"). Only the username differs. If the flow changes later, say the wait needs to be longer or a button is renamed, both copies have to be edited the same way. Missing one would make the tests disagree quietly.

I'll pull the sequence into a small static helper next to the existing one that loads Multiplayer. It takes the room name and builds the "type Username " string from it, and I'll give it a one-line comment on what it does. I won't fold Game.Start or the later assertions into it, because the two tests do different things before and after. Keeping the helper to exactly the shared part means the order of steps stays the same. The name is joined into the typed command unchanged, so names with spaces or hyphens still go through as before. Both tests should keep passing as they are. The Room 3 test still sees noRooms, and the Ann-Marie test still finds "Ann-Marie - 0/4" and joins it. Nothing else needs to change.